The attribute-classification helpers in the stripping-controls code can only be called as plain static methods. Every call site has to pass the attribute or attribute type as an argument, which reads badly in marking code that already chains calls on Cecil objects. The helpers in question are IsRequiredInterface, IsRequireAttributeUsages, IsRequiredMember, IsRequireImplementors, IsRequireDerived and IsPreserveBodyAttribute. They should also be callable directly on a CustomAttribute or TypeReference, so that callers can write attribute.IsRequiredMember(). The file also has a using directive it no longer needs, and that should go.

Today each helper except IsPreserveBodyAttribute is a static method that compares attribute.AttributeType.Name against one of the name constants, such as RequiredMemberAttributeName or RequireDerivedAttributeName. IsPreserveBodyAttribute takes a TypeReference and checks its Name against AttributeHelpers.PreserveBodyAttributeName; according to its doc comment it then walks base types the same way IsPreserveAttribute does. None of them carries the `this` modifier, so callers cannot use them as extensions. The class already sits alongside extension-style code, since it imports AlreTro.Modification.Extensions. Marking code elsewhere probably wants the fluent form.

My plan is to add `this` to the first parameter of the five CustomAttribute predicates and of IsPreserveBodyAttribute. Their bodies stay as they are. This keeps every existing static call valid, because extension methods can still be called as ordinary statics, so no call site is forced to change. The other option is to write separate wrapper extensions in another class. That would duplicate the logic and split the naming, so I won't do it. One thing this relies on, which I still need to check, is that the enclosing class is a non-nested, non-generic static class, because the compiler requires that for extension methods.

Removing the AlreTro.Stripping using needs a compile check. Nothing left in this file should reference that namespace, but I should confirm that. I should also look for a same-named extension on CustomAttribute or TypeReference in another imported namespace, which would make calls ambiguous. A test should check two things: that each predicate gives the same answer in both call forms for matching and non-matching attribute types, and that IsPreserveBodyAttribute still recognises a type derived from PreserveBodyAttribute.